The ApplicationRulesEdit view models still sit under the NorveVia.Draveza.UI namespace and import Draveza service and enum namespaces, while the rest of the UI is moving to NorveVia.Kis.UI. They should live under and reference the Kis namespaces so the code is consistent and resolves correctly.

This file declares itself in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It already imports NorveVia.Kis.UI.ApplicationControl.ViewModel.ApplicationRulesEdit and NorveVia.Kis.UI.ApplicationControl.Enums, but it also pulls in NorveVia.Draveza.UI.ApplicationControl.Enums and NorveVia.Draveza.UI.Services.ApplicationControl. That mix of two prefixes for the same areas is the problem. The sibling files in this folder are moving to the Kis prefix at the same time, so I am changing the namespace declaration and the Draveza usings here to match. Renaming the prefix is simpler than adding aliases or bridge types to paper over the split. Usings for the Platform, UI.Core and UI.Framework namespaces stay as they are.

Once the namespace matches, the existing Kis usings of ApplicationRulesEdit and Enums become redundant or duplicated. That is harmless, but they could be tidied later. The main risk is any remaining Draveza reference: in other files, XAML clr-namespace mappings, or fully qualified global:: names like the FileAdvisorService parameter that another file is updating. I still need to search for those. The build is the real check, and a test that resolves these view model types by their Kis names would lock the rename in place.